When reading a project series fails during the background load, the user gets no error message. The wait overlay can stay up or stay blocked, and the half-read series is shown as if it had loaded. Load errors should be reported and logged. The partial data should be thrown away, and the UI should go back to a usable state.

Right now the RunWorkerCompleted handler hides WaitGrid and calls OnProjectSeriesMouseUp(true) in every case. It never checks args.Error. So an exception thrown on the worker thread while reading samples and constituents is silently swallowed, and the partly filled aktiveserie is treated as loaded. I'll check args.Error first. When it is set, I'll log the message and stack trace through WriteErrorLog, show the message, and clear aktiveserie.samples and constituents so the series counts as not read. I'll dispose command if it isn't null, close and dispose connection, reset wait to false, and return before OnProjectSeriesMouseUp. Clearing the lists is simpler than trying to present a half-read state. Whether the success path already disposes command and connection elsewhere still needs a look.

The outer catch has a gap too. It logs and shows the exception but never hides WaitGrid or resets wait, so a synchronous failure before the worker starts leaves the UI stuck. I'll reset both there. A test should force a read exception in the worker and check four things: a message appears, the series lists are empty, the overlay is hidden, and a later series selection works.